SqlNotNullClause, the NULL / NOT NULL column clause in the ANSI SQL AST, types its Not and Null keywords with the shared Zenletia.Common.AST SqlKeyword. The neighbouring ANSI SQL nodes use Miberia's own SqlKeyword. The class also has no validated constructor that the emitter or parser can call, so these clauses cannot be built the way other nodes are.

The clause should hold and accept Miberia's SqlKeyword in its field, constructors, copy, replace and deserialization. Code in the assembly should be able to create it, with and without location information, while a missing NULL keyword is still rejected.

Right now the Not field is an Option over global::Zenletia.Common.AST.SqlKeyword, and the whole class follows that type. MemberValidation takes it, the two protected constructors take it, Copy builds its Option from it, Replace applies it, and the deserializing factory reads it. Everything else in the namespace, and probably SqlEmit.CreateNotNullClause too, works with Miberia.AnsiSql.AST.SqlKeyword. This node is the odd one out. Callers holding an ANSI keyword probably cannot pass it in, and an ANSI keyword stored as Not would not match the type the rest of the tree expects. The only constructors are also the protected ones, one with an int filler and one taking a LocationInfo by ref. Neither validates, so the emitter has no checked entry point.

My fix is to retype every mention of the keyword to global::Miberia.AnsiSql.AST.SqlKeyword. That covers the Not field's Option argument, the MemberValidation parameter, both protected constructors, the casts in Copy, the generic argument to ctx.Apply in Replace, and the Option<...>.Read call and cast in the node factory. The Option wrapper itself stays in Zenletia.Common.AST, because it is generic infrastructure and not an ANSI concept. I considered a conversion between the two keyword types at the boundary, but that would leave this node unlike its siblings and keep the mismatch alive in every Copy and Replace.

For construction I am adding two internal constructors that mirror the pattern in the other nodes, such as SqlMergeDeleteSpecification. One takes not and @null and chains to the filler constructor. The other also takes ref LocationInfo and chains to the location constructor. Both run MemberValidation(@null) inside the chaining expression, so the check happens before the base constructor. They pass `not` through when validation returns true; validation throws otherwise, so the `default` branch is never used. Not is an Option, so I only check Null. An empty Not is the legitimate plain NULL case, and the existing comment on MemberValidation already says so. A null Null still throws ArgumentNullException naming "Null".

There are some edge cases to keep in mind. Copy's three-way flag keeps its meaning: null keeps the current Not, false swaps in Option.Empty, and true puts in Keyword.Not cast to the keyword type. I still need to check that Keyword.Not converts to Miberia's SqlKeyword, because that cast is now the one used. Deserialization still goes through the filler constructor without validation. That matches its comment and the WriteChildren order, Option first and then the keyword. Any data serialized while the Option held the other keyword type may not read back cleanly, and that needs a look.

Other places have to agree with this. SqlEmit.CreateNotNullClause, the parser rules that produce this clause, and any delegate provider or visitor that reads Not probably need their signatures checked against the new element type. Whatever calls the new internal constructors should pass ANSI keywords. The other node classes being filled in alongside this one already use the plain Miberia SqlKeyword, which is the convention I am aligning to.

Tests should pin down several things. Building through SqlEmit with an empty Not and with a NOT keyword should give the right Not and Null members. Passing a null Null should throw ArgumentNullException naming "Null". Copy with not set to null, false and true should keep, clear or add the keyword. Replace should keep the Option intact. A serialize and deserialize round trip should preserve both the empty and the filled Option. Parsing "NOT NULL" and "NULL" should yield nodes whose Not element is the Miberia SqlKeyword.